When software is added to the software list from an ACAS scan, each entry carries only its name and version. Nothing records which hosts reported it, so reviewers cannot tell where a package is installed. Scan-sourced software entries should record the hosts that reported them.

Right now `Scanned` maps each `ScannedSoftwareItem` through `Blank(s.Name, s.Name, s.Version)`. The hostnames are dropped even once the scan provider collects them. The provider now groups host CPEs by product and hands back a sorted, distinct host list. `ScannedSoftwareItem` gains an optional `Hostnames`, which can be null when a provider doesn't know the hosts. I'll add an optional `hostnames` parameter to `Blank` so that `NewBlank` stays as it is. `Scanned` will pass `[.. s.Hostnames ?? []]`, which gives a fresh list and turns a null into an empty list. The ports view model takes the same approach.

`SoftwareListEntry` probably needs a `Hostnames` list and a `HostnamesDisplay` property for the tests to read. I should check that. The page test should pin the hosts per scanned entry: "alpha" and "gamma" for the two packages, in software order. It should also check that the row template shows software, version and vendor.